When a player presses one of the vehicle carousel arrows while it is blinking, the arrow should keep its stopped sprite. Right now it can flip back to the black or blue blink sprite a moment after the press. That undoes the pressed state the player sees and makes the arrow look as if it is still blinking.

The blink coroutine in yanson_yeni runs a series of steps that alternate between the siyah and mavi sprites. Each step checks dokundumu == false, then waits rasgele seconds, then assigns the sprite without checking again. If the arrow is pressed during a wait, something sets dokundumu and probably puts the stopped sprite in place. The coroutine then wakes up and overwrites it anyway. The only guard is before the yield, so a press during the wait is not seen by that step's assignment. I could stop the coroutine when the button is pressed, but then I would need the coroutine handle and changes wherever dokundumu is set. The least invasive fix is to re-check dokundumu after each yield, right before each sprite assignment. The later steps already skip once the flag is true, so the sequence ends cleanly.

The carousel test should press the arrows while they blink. It should then advance time by about 2.4 seconds and assert that sonrakibuton and oncekibuton still show sonrakidurdu and oncekidurdu. That covers the in-flight wait that used to cause the overwrite.